There is no quick cheat for clearing hostile armies off the adventure map during testing or play. A console command, `adv-kill-hostiles`, should remove every neutral, unowned commander from the map and leave the teams' own commanders in place.

The client tests start a host and inspect its dump. At start-up, a neutral army stands at (12, 0, 5) and a team commander at (5, 0, 5). Existing cheats, such as the win cheat, are exercised by running a command and then a number of frames through DumpAfter. No command yet removes hostile commanders, so testers have to fight their way past them. I plan to add `adv-kill-hostiles` to the same console-command path as the other adventure cheats. It should act only on commanders that belong to no team, probably judged by an owner or team check and not by position or type. That way player armies survive even when several teams exist. What counts as "hostile" in the command handler still needs checking.

The test pins down both sides of this. The entity at (12.00, 0.00, 5.00) is present before the cheat runs and gone after five frames. The commander at (5.00, 0.00, 5.00) is still there. Matching on the position text in the dump keeps the test independent of entity naming. Removal has to fully despawn the entity, not just mark it dead, so that it drops out of the dump.